When a special-destination collection is completed, the page for that collection in the rewards view does not play its completion animation, and callers have no way to trigger it. The world tour collectibles rewards view should get the same behaviour. Sequences waiting on the animation must still continue when no page exists.

The rewards controller builds exactly three entries, indices 0 to 2, each shown as a tier and stored in RewardsVCs. Nothing on the controller starts a page's completion animation. Entries already expose AnimateCompletion, so the missing piece is a controller method that picks the right page. The caller has the completion count, and I use it as the index. Past the last page I clamp it with Math.Min to RewardsPagesCount - 1, the same way the current tier is capped. That way extra completions replay on the final page instead of silently doing nothing.

I look the entry up with GetValueOrNull, not plain indexing, because the pages may not be built yet. If the entry is missing I still call onComplete through SafeCall, so a chained reward sequence never stalls. The collectibles rewards controller gets the identical method over CollectionRewardsVCs. Tests should cover an index in range, one past the last page, and a missing entry, checking that the callback fires in every case.